The plugin loader accepts an assembly when its Authenticode certificate has the same public key and certificate hash as the running service's certificate. That comparison only looks at the certificate embedded in the file. It never confirms that the signature still matches the file's contents, so a file that was changed after signing, with the certificate still attached, is accepted as compatible. Loading should only go ahead when the signature actually verifies against the file as it is now on disk. Unmodified files signed with the same certificate must keep loading as they do today.

The base loader class records in its constructor whether the executing assembly is signed. Two derived checks pull the certificate from a candidate assembly and compare its public key and cert hash with ExecutingAssemblyCertificate. One check works from a file path (assemblyFile) and the other from a loaded assembly (assembly.Location). Reading a certificate out of a file only parses the signature block and does not re-hash the image. As a result, both checks treat "carries our certificate" as if it meant "is intact". Validating the certificate chain would not close this gap either, because the chain says nothing about whether the file bytes match the signed digest.

I plan to add one protected static helper, IsSignatureValid, to the base class so that both derived checks share it. Each check then adds it as a third condition after the existing key and hash comparisons. The helper calls WinVerifyTrust with the generic verify v2 action, a file-info union, and no UI, and it counts only a zero return as valid. The other WinTrustData fields stay zero, which means no extra revocation checking and no state action, so there is no handle to close afterwards. The file-info struct is marshalled into an HGlobal block that is freed in a finally. Since this uses a Windows API directly, it ties these checks to Windows. That is probably already true for this service, but it is worth confirming.

Some edge cases need care. An empty or missing path, for example an assembly loaded from bytes with no Location, should simply fail verification and be rejected, not throw. The existing debug logging does not report this new condition, so a rejection caused by it will only show up as the compatibility message not appearing. Tests should cover three cases: a correctly signed assembly with the matching certificate is still accepted; the same assembly with a byte altered after signing is rejected even though its certificate still matches; and an unsigned file is rejected.